Nothing checks how save files are mapped back to types when they load. The save type binder should resolve the game's own save classes, such as CDqSaveData, and refuse types from outside the game, for example a framework list. That rule needs a test so it cannot quietly regress.

StorageAccessor.VersionDeserializationBinder decides which type each serialized type name in a save becomes. The platform tests already cover loading slot data, such as item counts and got-item bits. They do not cover the binder's rule directly. So if someone loosened it to accept any type, every existing test would probably still pass. I only want to add a test here. The binder's current behaviour still needs a look to confirm it already throws for foreign types, but I expect it does.

The test should check both directions. For the positive case I call BindToType with CDqSaveData's own assembly full name and the bare name "CDqSaveData", and assert it returns typeof(CDqSaveData). For the negative case I pick a type that is plainly valid and loadable but belongs to the framework. List<int> works, passed with its real assembly full name and full name. I assert that this throws SerializationException rather than returning null or resolving the type. Using real assembly names keeps the test about the type filter and not about lookup failures.